Loading a saved world state swaps in a new simulation, but the stop points the user has already ticked are not applied to it. The loaded world then runs past them even though their entries stay locked. A second problem: clicking the add-population button while turns run leaves it ticked although nothing is added. Both controls should reflect what actually happens.

When a world state is loaded, the handler builds a simulation with WorldDataUtilities.LoadSimulationFromWorldData and calls LoadSimulation. Probably the stop conditions are attached to the simulation object when each stop tick's CheckedChanged handler fires. The new simulation never receives them, while the ticked boxes and their locked entries suggest they still apply. The direct fix is to re-run StopOutOfRangeTick_CheckedChanged, StopInfinityTick_CheckedChanged, StopTurnsTick_CheckedChanged and StopValueTick_CheckedChanged after LoadSimulation, inside the same try block. That reuses their existing logic rather than copying it, assuming they tolerate null sender and args, which I still need to check. Separately, when IsRunning is true, the add-population handler returns early. Check-on-click has already ticked AddPopulationButton by then, so I untick it before returning.

A test should save a world, tick a stop-at-turn-3 point, then load that file back. It should assert that the simulation instance changed, that the population's cell matches, and that playing halts exactly at turn 3.